The popup action bar code no longer builds against the current menu and component classes in the runtime library. Menu items, the component name, the popup class reference and the exception class for formatted errors are all reached in ways that library no longer supports. The unit needs updating so it compiles again with no change in behaviour. Submenus should still fill on demand through the parent's click handler. Menu items should still mirror into action clients with the same state. The missing action manager error should still name the component. XP-style popups should still be produced.

Today the popup action bar does several jobs. It fires a parent menu item's OnClick before reading its children, so that handlers which build submenus lazily take effect. It reports TXPStylePopupMenu as its popup class through GetPopupClass. LoadMenu walks a TMenu and creates one action client per item. A child item is added as a placeholder when an item is visible and has subitems. Ordinary items get a TMenuAction, which copies image index, visibility, checked state, caption, shortcut and enabled state. TMenuAction.Execute forwards to the menu item's OnClick and always returns true. When ActionClient is nil, the popup raises a formatted exception that carries the component's name.

None of this logic is wrong. The problem is the surface it uses. The code treats OnClick as a plain field or property it can compare with null and invoke. It reads children through get_Items(i). It reads the name through base.Name. It passes typeof(System.Exception) straight to ExceptionHelper.CreateFmt. It names MetaTCustomActionPopupMenu as the return type of GetPopupClass. The library has probably moved all of these behind other members. OnClick becomes a get_OnClick() accessor, and child items come through an indexer. The name goes through TComponentHelper. CreateFmt expects a metaclass, which I can get from the type handle with Elrevia.Delphi.Units.System.GetMetaFromHandle. GetPopupClass is declared to return TCustomActionPopupMenu.TPopupMenuClass. The sibling unit that builds popup menus probably needs the same kind of edit: it uses Item[I] and TComponentHelper.set_Name, which suggests the change is consistent across the package.

I am keeping each edit to a plain swap of how a member is reached, with no restructuring. I could cache AMenu[i] in a local inside LoadMenu, since it is indexed many times per iteration. That would be tidier, but it would also change the shape of a loop whose ordering matters. The comment there says the trailing block deliberately re-copies caption, shortcut, help context, image index and visibility for every item, separators and submenu parents included. A mechanical substitution keeps that ordering exactly as it is. For GetPopupClass, the library exposes the XP-style popup class reference as TXPStylePopupMenu.cf.hh. The naming is unclear, but it is the member that yields a TPopupMenuClass. I should confirm it really points at TXPStylePopupMenu's class and not at some other descendant.

There are edge cases to watch. In the submenu branch the tag is cast with "as TMenuItem" and then dereferenced. If Tag is not a TMenuItem, that still fails the same way it does today, and I am not changing it. get_OnClick() is called twice, once to test and once to invoke. That matches the current double read of OnClick, so a handler that changes itself mid-call behaves as before. Clearing the placeholder after the handler runs must still happen before LoadMenu repopulates.

The exception path needs care. Moving from base.Name to TComponentHelper.get_Name(this) must still produce the same text in sActionManagerNotAssigned. I also need to check that GetMetaFromHandle on System.Exception yields a class that CreateFmt can instantiate. I can rely on the TAliasType attribute on GetPopupClass being kept as it stands.

Tests should pin down the following. LoadMenu produces one client per menu item with matching caption, shortcut, help context, image index and visibility. A visible item with subitems gets exactly one placeholder child. Plain items get a TMenuAction whose checked and enabled state mirror the source. Expanding a submenu runs the parent's OnClick before the children are read. TMenuAction.Execute calls OnClick and returns true. Popping up without an action client raises an exception whose message includes the component name. The popup class returned is the XP-style one.